The Mac grid code, along with other Mac files, still refers to model types through the old MPPPCL namespace. Examples are MPPPCL.Mpp.ClassType, MPPPCL.BitMatrix.Coord, MPPPCL.Mpp.Task and MPPPCL.Mpp.Resource. Elsewhere the same types are already used as ValdeTra types, and the file also imports Velvario.DrawingPCL. These stale references should be brought in line with the ValdeTra namespace so the Mac project builds against one consistent model library. Cell editing of task and resource fields, and selection expansion, should keep working as they do now.

Right now the grid class mixes two spellings for the same model types. The file already has `using ValdeTra;`, and `itemsType` is cast with the bare `(ClassType)(-1)`. Yet the field is declared as `MPPPCL.Mpp.ClassType`, `expandSelection` takes `MPPPCL.BitMatrix.Coord` parameters, and the field-editor setup checks `cellPackage.mppItem` against `MPPPCL.Mpp.Task` and `MPPPCL.Mpp.Resource` to pick up `ParentFile`. The sibling files I am touching make the same switch. That includes `ConstructDashboard`, `RefreshAllItems` and `TimelineScreen`, which now spell things `ValdeTra.Mpp.MPPFile`, `ValdeTra.Mpp.ClassType` and so on. So the grid file needs the same treatment, or it keeps pointing at the old namespace.

I am replacing each fully qualified `MPPPCL.` prefix with `ValdeTra.` rather than leaning on the existing `using ValdeTra;` and dropping the prefix. Names like `Task` would clash with `System.Threading.Tasks.Task`, which this file also imports, so keeping the full qualification avoids ambiguity. I am also dropping the `using Velvario.DrawingPCL;` import, in the same spirit as the import pruning in the other files. I still need to confirm nothing in this file resolves through that namespace before removing it.

The type checks in the field-editor branch are the sensitive part. If `cellPackage.mppItem` were an instance of a type outside `ValdeTra.Mpp`, the `is` checks would quietly fail and `parentFile` would stay unset. So I should check that the items produced by `GridCellViewModelPackage` are `ValdeTra.Mpp` tasks and resources. A test should confirm two things. Editing a task cell and a resource cell both populate `fieldEditor.parentFile`. Shift-extending a selection through `expandSelection` still redraws the rectangle from the saved anchor.